The cost rebate feature ("消耗返利") has no end-to-end coverage of its flow from the entrance. When the server pushes a rebate, the entrance item should open the rebate window. Pressing a tier's get button should send the claim to the server, and the server's reply should show as that tier's prize. All of this should run without exceptions, so the feature stays reachable and working as the UI changes.

The other entrance tests in this class follow one pattern. They open a fake RpgServer, send the feature's data, wait with RpgStart.RunUntil for the managed data singleton to fill in, and then call Enter with a SystemId. Next they find the window, press a button, check that a message was sent, feed back the server's answer, and back out through PrizeShown. The cost rebate probably needs the same wiring: a registered window, a SystemId.COST_REBATE entrance, a CostRebateData singleton that is filled from message 101/0, and a claim sent as 101/1 with its answer coming back as 101/2. Some of that wiring may still need to be checked or added in the other files.

For the test, I build a CallRebateProto with id 1, one call made, and a one-byte PrizeStatus of zero, meaning the tier is unclaimed. I send it with a time window that started an hour ago and has a day left, plus one tier paying 50 of item 1 for one call. I wait until GetInfo(1) is not null so the entrance does not race the data. The test should pin down several things. The GetBtn press must produce exactly a 101/1 after the count recorded before the press. The 101/2 reply must surface "50" as the prize. Backing out must end with EntranceOver. No exceptions may occur along the way. I am reusing FeatureWindowTests2.Back rather than writing new navigation helpers, to keep the tests consistent.